The messages test calls helpers on Module1 whose names, such as dzt and edq, say nothing about what they do. The same helpers are being renamed across the project, so this test has to call them by their new descriptive names. Otherwise it no longer compiles, and it stays hard to read.

The test builds a dialog and a fake CDataExchange buffer. It sets the Texto and Título values on the window's controls, then runs the data-exchange routine and reads back the two strings stored at dialog offsets 116 and 120. Right now it reaches those through Module1.dzt and Module1.edq. Across the project, Module1 members are being given readable names. Other code already calls edq as GetString, and the same pass gives dvd the name BorrarLista and dwk the name LeerLinea. So the test should call DoDataExchange and GetString.

This is only a rename at the call sites. The casts to CLibMensajes, CDataExchange and ATL.bm stay the same, and so do the offsets and the expected values. A wrapper or alias under the old names would keep things compiling, but it would keep the unclear names alive, so I am not adding one. The test should still pin down that data exchange copies both control texts into the dialog's fields. Other tests that call these helpers probably need the same update, and that still needs a look.